The admin views code refers to types and namespaces inconsistently: some files import namespaces that probably do not resolve, and the two picklist builders spell the PickList base type out in full. The project should build cleanly with short, consistent type references and unchanged picklist behaviour.

Both picklist builders do the same thing. They create the configured type through Activator.CreateInstance and cast it with `as` to the PickList base type. When the cast works, they read GetItems into PickListItems. A type that is not a PickList yields null and is skipped, and a type without a parameterless constructor throws. Across the project I am removing using directives that point at namespaces which probably do not exist. One of them is Galsanex.Common.Lib.PickList, which reads like a namespace but is the class name. So I want these two spots to refer to the type as plain PickList, resolved through the Galsanex.Common.Lib import. I still need to confirm this file has that import and that nothing else named PickList becomes ambiguous here.

This only renames how the type is written, so the cast, the null check and the exception behaviour stay as they are. A test should build the project, then check that a real PickList type still fills PickListItems and that a non-PickList type leaves it unset.